Undo and Redo on the toolbar do not follow the card in focus. They can stay enabled with nothing to undo, or stay disabled when history exists. Closing a card that had been the previous focus leaves no card focused. Clicking an element whose "n_mod_" id has no matching page element throws. All three should behave sensibly.

In the close handler, when the card being closed is mPreFocusCard, the code clears mPreFocusCard. But that branch sits at the head of an else-if chain, so the fallbacks never run: neither mPreFocusCard nor the card at index - 1 gets chosen, and focus is left unset. I will end the chain after the null-out and start a fresh if. The card picked for focus then falls through to the neighbour case. For the toolbar, the place where focus is applied already sets ToolPanel.Visible and TxtUrl from FocusCard. I will set TbarRedo.Enabled and TbarUndo.Enabled there too, from whether RedoList and UndoList are non-empty. The master-page path assigns FocusCard and then calls EnSureCardVisibale, and I will refresh both buttons there as well.

The card's save logic is also changing alongside. It now compares against the top of UndoList and clears RedoList on a new save. Button state that tracks only the list counts should therefore stay consistent, though the save-then-undo path probably still needs a manual look. Separately, GetWebEleByID can return null for an id that parses but has no element, and the cast path reads webEle.Type without checking. A null guard there returns nothing instead of throwing. Tests should pin three things: closing the previously focused card still leaves a focused card, the button states follow the focused card's lists, and an unknown module id yields null.